The refresh handler in the video search pane keeps the result of an index refresh in a local called `started`. By the time it is read, the refresh has already finished and the value holds its final counts, issues and elapsed time. The name suggests something that has only just begun, which misleads anyone reading the status and issues code. I want that local renamed so it clearly reads as the finished refresh. This matches a broader cleanup of unclear names in the video search and player code. What users see on screen must not change.

Right now the handler awaits `index.RefreshAsync` inside `Task.Run`, passing the stop token, progress reporters and the scan precision level. It stores the awaited value in `started`. After the `_closing` check, it feeds `started.Issues` to the Issues list and uses `started.Skipped` in the tab header. It also builds the status line from `Indexed`, `Unchanged`, `Removed`, `Skipped` and `Elapsed`, and adds the "first 200 issues" note when `Skipped` is larger than `Issues.Count`. Each of those reads happens after the refresh has completed, so `started` describes the wrong moment. A reader could easily take it for a handle to work still in progress.

I'm renaming it to `build`, because the value is the outcome of building or updating the index, and the name reads naturally next to the counts. `result` was an option, but it is vague in a method that also handles progress and cancellation. `refresh` would clash in meaning with the `_refreshing` flag. The rename has to reach every use of the local: the issues binding, the header, both language variants of the status text, and the skipped-versus-issues-count condition. The displayed text, the format specifiers and the comparison all stay exactly as they are. The same pass touches other unclear names in related classes: `wildcardRunes`, `start0`, `fId`, and `ratio`/`ratioH` in the player window. It also drops fully qualified type names there that the file's imports already cover.

Nothing about behaviour changes, so there are no new edge cases. What matters is that the project still compiles and that no leftover reference to the old name remains. A test, or a quick manual check, should confirm that after a refresh the issues tab header, the status line in both languages, and the 200-issue note appear exactly as before for the same index state.